The free in-app gold button's five-minute cooldown uses a minute count built only from day of month, hour and minute. When the month changes, the count drops and the button stays disabled until the new day-of-month value catches up. The cooldown should work across month and year boundaries.

Right now ButtonInapp builds `dem` as DateTime.Now.Day*24*60 plus hour and minute. It stores that under "isShowFreeInapp" when the free gift is taken, and later compares against it, needing a gap of at least 5. On the 1st of a month, `dem` is much smaller than a value saved near the end of the previous month. The difference is then negative and the button stays locked far longer than five minutes. The fix is a monotonic minute count: DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute. Cast to int, that fits comfortably. Keeping the PlayerPrefs key and the int type means the storage format does not change.

A value saved in the old format is tiny compared to the new count, so the first check after an update unlocks right away, which is fine. ButtonBuyControl's "isShowAd" cooldown has the same pattern and gets the same fix. A test should set the stored value to a month ago and expect the button to be interactable. Right after the gift is taken, the button should still be disabled.